When the level scenes are built, the shoal of edible creatures decides which extra special-move creature to add (a dolphin for 1.2, a piranha for 1.6, a lionfish for 1.7). It does this by finding the tagged LevelSettings object in the scene and reading a numeric levelId. That depends on the settings having been laid out first and on an id-to-name mapping kept only in comments. Shoals should instead follow the level actually being built, keyed by its name. Separately, the narwhal's swim path is hand-built elsewhere, duplicating the existing path helper.

Today Shoals() takes no arguments and, after placing the cod, tuna and pufferfish, calls GameObject.FindWithTag("LevelSettings") and switches on LevelSettings.levelId, with cases 3, 7 and 8 annotated as 1.2, 1.6 and 1.7. That is fragile in two ways. It silently relies on build order, because the settings object must already exist and carry the tag. It also relies on magic numbers whose meaning lives only in comments. The caller already has a Level in hand, so the cleanest fix is to pass it through as Shoals(level) and switch on level.Name with the string cases "1.2", "1.6" and "1.7". Reading the level directly removes the scene lookup and keeps the mapping readable. Any level not named in those cases still falls through and gets no extra creature, as before.

Of the names I match on, I should check that Level.Name really yields exactly "1.2", "1.6" and "1.7" for those levels. A mismatch would drop the special-move creature without any error. A test should build levels 1.2, 1.6 and 1.7 and assert that a Dolphin (SkyDive), a Piranha (ZagZag) and a LionFish (ViolenceVortex) appear under Shoals. It should also confirm that another level has only the four base creatures.

While here, the narwhal code in another file builds a CRPath by hand. It works out the step, sets four knots, and sets the knot metadata to a new string array of length 4. That is the same shape that LevelScenes.Path(name, parent, from, to) already produces. I'll make Path internal and call it from there with the screen object as parent. The helper parents the new object via Make(name, parent) rather than Place, so the NarwhalLine probably ends up under _screen. I need to check whether it matters where that object sits in the hierarchy.